When a memory panel in the managed memory operation dialog is set back to its normal, unselected look, the capacity bar and its four detail bars can keep their selected colouring. The whole panel, bars included, should revert consistently so the selection state reads correctly.

In this branch the control resets its own appearance: BackColor becomes white, MemoryNameLabel gets a white background with black text, and m_NormalColor1, m_NormalColor2 and m_ErrorColor1 are set to Lime, Black and Violet. The child capacity controls, memoryCapacity1 and memoryCapacityDtl1 through memoryCapacityDtl4, are not touched here, so whatever SelectColor value they were given earlier probably stays in place. A panel that was selected and is then deselected ends up with a white body but bars still drawn in the selected style.

The fix is to set SelectColor to false on all five capacity controls in the same branch. Each child owns its own drawing, so I set their flag rather than pushing colours into them. The selected branch probably already sets SelectColor to true; I still need to confirm that, or both branches stay out of step. A test should select a panel, deselect it, and check that all five controls report SelectColor as false.